The lookahead code in the SQL parser is hard to follow. Many scan helpers have names that are only token numbers, such as ScanKeyword445, ScanKeyword19 or ScanKeyword427B. Others have vague names like ScanOptionalAsterisk, ScanLeadingMinus or ScanOptionalTrailer2 that do not name the grammar element they check. Reading the rescan dispatch or a failing lookahead means translating token numbers by hand. I want these helpers to carry names that say what they recognise (comma, AS, equals, PRIOR, NOT, quoted identifiers per dialect, and so on). Parsing behaviour must stay exactly the same.

The rescan routine dispatches on an index through a large switch. Case N calls the scan helper that the matching jj_2_(N+1) routine evaluates, and that routine saves under index N through jj_save. When I look at a case, I want to know which syntax it probes. Right now I have to open the helper, read the token number it passes to jj_scan_token, and map that number to the grammar. Token 19 is a comma and token 445 is an equals sign, but the code hides both behind ScanKeyword19 and ScanKeyword445.

The fix is to rename, not to restructure. I could add comments beside each case, but comments drift away from the switch. I could add thin wrappers with good names, but the grammar then has two names for the same scan. So each helper keeps its body and only its name changes, across the whole class. Examples are ScanKeyword445 to ScanEquals, ScanKeyword165 to ScanPrior, ScanKeyword439Alt to ScanAsterisk, ScanKeyword19 to ScanComma, and ScanKeyword427B to ScanQuotedIdentifierInSqlServer. The same approach fits the helpers with vague descriptive names. ScanOptionalAsterisk becomes ScanBind, ScanLeadingMinus becomes ScanNot, ScanMultiplyToken becomes ScanVarying, and ScanOptionalTrailer2 becomes ScanPrecision. Case 27 also changes from ScanAsKeyword2 to ScanDefault. I need to confirm that this is the same routine that jj_2_28 calls under its new name, and not a different scan.

The invariant that matters is that the switch and the jj_2 routines stay in lockstep. If case N stops calling exactly what jj_2_(N+1) calls, rescan re-evaluates a different production. It then fills the lookahead cache with wrong answers, and that fails silently, not at compile time. So every jj_2 body whose helper is renamed changes in the same step: jj_2_97, 98, 100, 128, 150, 160 and 161 among them. The comment in jj_2_128 about the helper succeeding without consuming a token keeps its meaning, so only the name in it changes. The same goes for the comment near the 445/434 alternative, which now names ScanEquals. The remaining renamed cases still need a look at their jj_2 counterparts: 27, 259, 280, 295, 311, 324, 340, 344 and 356.

Some helpers appear in more than one place. ScanComma serves cases 344 and 356, and ScanColumn serves both 259 and 280. Every call site, including the callers inside other scan routines, has to switch names together. ScanComma is the easy one, because another file already renames its definition from ScanKeyword19 to ScanComma. The dialect-specific names (SQL Server versus MySQL quoted identifiers) need particular care. Two helpers that look alike must not get swapped, because each one matches a distinct token.

Other files rename helpers in the same pass, such as ScanUsing, ScanMatch, ScanNonClustered, ScanRowGuidCol, ScanScope, ScanDelete, ScanCompute and ScanEstimate, and jj_3R_288 becomes ScanSlash. The summary comment above ScanTrailingItem should name the new helper so it does not point at a stale identifier.

For verification, the compiler catches any missed reference to an old name, but it cannot catch a case that calls the wrong helper. A test should parse a broad corpus of SQL across the supported dialects before and after the rename and require identical output. The corpus should include quoted identifiers in both dialect forms, PRIOR in hierarchical queries, bind variables, VARYING and PRECISION type modifiers, auto-increment columns, and comma-separated lists. Those inputs exercise the renamed lookaheads and the rescan path. A cheap structural check can also assert that each switch case calls the same helper as its jj_2 routine.